Several test helpers repeat the same startup code: start a game for a registered player, wait for the castle to load, and read the device's server state under the server lock. The UI and City test folders each have their own copy of this, and many tests write the same wait-for-load lines inline. The copies have already drifted apart. These steps should live in one shared place that every test uses.

The UI tests' Castle class has an Open helper that takes one optional setup and calls GetDevice. The City tests' Castle has an Open helper that takes several setups and calls GetOrCreateDevice. Each class also has its own read helper, Server and OnServer, which locks SyncRoot and reads the device. Beyond these, the raid, game, tutorial and analytics tests each subscribe to PlayerMapLoadComplete by hand and call RunUntil. The cause is that nothing on GameSession itself expresses "start and wait for the castle", so each folder grows its own version.

I am moving all of this onto GameSession. A static OpenCastle takes params setups and uses GetOrCreateDevice, the more permissive City variant, so callers can pass one setup or none. An instance method waits until the castle has loaded, and an instance method reads server state. OpenCastle keeps the dispose-on-failure catch and the three extra frames. Next I delete both Castle copies and update every caller. Those callers include the inbox tests, the City tests that use Castle.Open and OnServer, and the inline wait loops. The inline callers keep their own Frames counts of 2 and 60. The existing tests should still pass unchanged. That shows the shared helper behaves like both old copies.